The client UI tests reach into the shell's main form whenever they need to start something on the UI thread without waiting for it. Examples are clicking a button that opens a modal dialog, starting a print, or raising a register's "AddClicked". Every test file repeats this, so the tests depend on the form's internals, and there is no single place that decides how such fire-and-forget work is dispatched. The shell should offer one way to queue an action onto the UI thread and return at once, and every test should use it. The tests should behave as they do today.

Today each test that needs a non-blocking UI action calls shell.MainForm.BeginInvoke with a delegate. Examples are the print helper here, the "OK" click on the "Предупреждения" warning form, and raising "AddClicked" on the НМЦК registers. The result is ignored. The reason is always the same: the handler may open a modal dialog, so a blocking shell.Invoke would hang the test thread. The test then polls with shell.WaitFor. The pattern is copied into the Click and ClickBarItem helpers, the Opens helper, the save and "Создать из ПГ" calls, and the reflective presenter-handler call. Every copy ties the test to MainForm being the right control to marshal through.

I want ClientShell to expose a Post method that sits alongside Invoke and WaitFor. It queues the action on the UI thread and returns without waiting. Every BeginInvoke call site then switches to it. I prefer a shell method to a shared static helper in the tests because the shell already owns the UI thread and already has Invoke and WaitFor. The shell can then decide how posting is done, and later perhaps how failures are reported, without touching every test again. The change is mechanical. Call sites that build a lambda keep their (Action) cast. The print helper in this file passes its Action parameter directly, as Opens does elsewhere. Some posted delegates already catch exceptions themselves and enqueue them into shell.UiErrors, and that behaviour stays. While going through the files I also drop the NewReport helper, which looks unused now.

Other UI test files that still call MainForm.BeginInvoke need a look so that the pattern disappears entirely. For testing, the existing flows should pass unchanged: the warnings dialog answered "OK", the instruction window closed, and the editors reached after "AddClicked". A small check worth adding is that a posted action that opens a modal form does not block the caller, and that it runs on the UI thread.